The coin purchase flow can only be tested offline or against a proxy that always answers 200. A test needs a local proxy that accepts the connection but never replies, so it can check that an unanswered purchase also alerts "No internet connection".

Today Proxy(online) listens on 127.0.0.1. When online, it reads each request's header lines up to the blank line, writes a fixed "HTTP/1.1 200 OK" page with body "ok" and Connection: close, and closes. When offline it leaves a closed port. That covers two cases, refused and answered. It does not cover a server that takes the request and then goes quiet, and that is where a purchase timeout would show up. I want the store test to assert that case gives the same "Failed | No internet connection" alert as offline.

I'll give Proxy an optional silent flag that defaults to false, so existing callers keep the 200 behaviour. When the flag is set, the proxy still reads the headers, then blocks on ReadToEnd instead of writing, and only moves on once the client closes its side. I keep the connection open on purpose. Closing early would look like a reset, not silence. The test should run the silent proxy with "wait 1" and expect the alert, which probably depends on the client's request timeout being short enough.